Two small spots in the Pick type read more noisily than they need to. The BadPick sentinel spells out redundant null casts, and the tangent helper stores its result in a throwaway local before returning it. I want both simplified without changing any behaviour.

BadPick builds a Pick from a null entity cast to IBasicGeometry, TParameter.NaN, a null cast to Contour, a default BasicInfiniteLine and view -1. The casts only help if overload resolution needs them. If the five-argument constructor is the only candidate, a bare null binds to the same parameters. I still need to check every Pick constructor. Another overload whose first or third parameter is a different reference type would make plain null ambiguous or pick the wrong one, and then the casts have to stay. The tangent method puts entity.MakeTangent(entityT.AsLinear) into a local v and returns it on the next line. Returning the call directly is equivalent, and the null or non-existent entity guard above it stays as it is.

Neither edit should change runtime behaviour, so the compile is the main check. A test worth keeping asserts that BadPick still reports Valid as false with view -1 and a NaN parameter.